In the extra-information frame builder, two local strings are called buffer2 and buffer3. The names do not say what they hold. One is the formatted line-count text and the other is the extra-information text after accent removal. Readers have to trace each one back to its assignment to follow the frame layout. They should get descriptive names, matching the cleanup in the sibling RedeFast builders, with no change in behaviour.

The method clamps the line count with Math.Min(informaoExtra.NumeroLinhas, LimiteLinhasIE). It formats that count through an embedded resource string and converts the result to bytes, which are copied into item.cad.cai. It then strips accents from informaoExtra.InformacaoExtra and converts that text to a byte array. The array is resized to qtdLinhas * 56 bytes. The two intermediate strings sit under the names buffer2 and buffer3. "Buffer" is misleading because the actual byte arrays are BufferInfoEncoded and BufferInfoExtraTemp. The numeric suffixes carry no meaning at all.

I'll rename them textoQtdLinhas and textoInformacaoExtra. That follows the names chosen in the parallel RedeFast builder, where the same pattern becomes textoNumeroLinhas and textoInformacaoExtra. This is a pure rename: the format call, the byte conversion, the pointer copy and the 56-byte-per-line sizing stay exactly as they are. Nothing else in this method refers to these locals. The resource string is not touched or interpreted. No new tests are needed, but existing frame-building tests should still produce byte-for-byte identical output. That includes the cases where the text is shorter than qtdLinhas * 56 and gets padded with zeros, and where it is longer and gets truncated.